Today, an NPC that offers a service other than an exit is not usable when it appears. Examples are a word selection or a weapon selection in a dungeon room. Players cannot pick from it. Such service NPCs should be open for use from the moment they spawn, until they are used. Exit NPCs should keep following the room's teleport state.

When an NPC is set up with its data, the code builds its controller, m_pNpcCon, and registers the NPC with the room's npc manager. Nothing opens the controller at that point. Exits are opened later, when the room allows transfer, probably through NpcManager.ChangeCanTransfer. A selection NPC, such as the first room's word NPC, is never part of that flow, so it probably stays closed. I could hook selection NPCs into the transfer toggling. That would be wrong, though: a word or weapon offer should not wait for the room to be cleared.

The plan is to look at the config's m_szNpcSvr service ids and resolve each one through DRCPNNpcService.GetConfig. If none of them has the Transfer type, I call SetAcOpen(true) when the NPC initialises. I have to handle a missing config or a missing service list by treating it as an empty list, and that case opens the NPC. A null service config simply does not count as Transfer. Tests should check that a room holding several NPCs keeps its exit locked until the wave is cleared. They should also check that the word NPC can be used at once. Existing tests that assumed a single NPC per room need to select the NPC by m_nNpcInfoId instead.